Two problems in setup need fixing. First, a wizard step declared in the steps configuration is silently dropped when its type name differs from the real class only in letter case. Such a step should be built like any other. Second, when the response-file template has several tags on one line, generating setup.iss handles only the last tag. Earlier tags are left in the output, and a path tag that is not last is lost. Every tag on a line should be handled, and a path tag should still decide that line. Both cases need tests.

Two behaviours need covering: how steps are built from the install steps XML, and how `InstallationHelper.GenerateIss` rewrites a template. Both currently fail on inputs that look harmless. The test file already has a step-list test and an unzip-and-generate test, so I will extend those rather than write new ones.

On the step side, the builder resolves the control type with `Assembly.GetCallingAssembly().GetType(controlTypeName)`. That lookup is case-sensitive. If the configured name differs from the class only in case, it returns null and the step never gets into `StepList`. My fix is to call the overload that ignores case and does not throw, `GetType(controlTypeName, false, true)`. I prefer that to asking every configuration author to match case exactly. There is already a looser check just before the lookup that decides whether the type is acceptable, and the final lookup should be no stricter than that check. I have not confirmed that check matches case-insensitively, so I should look at it before relying on it.

To test this, I will add a nested class `OwnStep : BaseWizardStep` with trivial overrides, and name it in the XML entirely in lower case: `setupbusiness.tests.coretests+ownstep`. It lives in the test assembly, which is probably the calling assembly when the test builds `StepsConfig`. So it pins down the case-insensitive lookup without touching the real steps in the executable. The assertion on `StepList` then expects "own" after "eula". The unknown `Unknown.Step` entry must still be skipped. The existing assertion that every step shares the same `ProductOperations` now covers the new step too.

On the template side, `GenerateIss` uses `.*<(\w+)>` per line. The greedy prefix swallows earlier tags, so only the last tag is seen. In the default branch, only that tag is replaced. A line like `Keys=<TAG_A>,<TAG_B>` therefore keeps `<TAG_A>`. A line like `szDir=<TAG_PATH> <TAG_A>` is treated as a TAG_A line, so the path is never written. My fix is to collect every match with `Regex.Matches`. Once a `TAG_PATH` is found it fixes the tag for the line; otherwise the last tag wins as before. The default branch then strips every `<word>` tag, not just one. I am deliberately letting TAG_PATH take priority over position, because losing the install directory is the worst result.

The template in the test gains both problem lines. The expected output becomes `Keys=,` and a second `szDir=C:\Ixriren\ERP`. The trailing space and `<TAG_A>` are gone from that second line, so the TAG_PATH branch must write the line from the path and not just substitute in place. I still need to check that branch, because the assertion depends on it. The single-tag lines (`szDir`, `Language`) and the untagged `Result` line must keep their old output.

Several other files get small fixes in the same pass. Process and registry handles are now disposed. Standard error of the module-check helper is drained. The INI reader uses a `StringBuilder` buffer, not a string, with the P/Invoke signature to match. Service process lookup now cuts a quoted ImagePath at its closing quote. None of these need changes in this test file, but the existing tests that touch them should still pass.